The stage selection screen keeps its list of arena names in a local variable called `spaceshipNames`. The list actually holds stage names ("Beach Brawl", "Forest Fight" and the rest), and the comment above it already calls it the stages of the game. The misleading name makes the setup code harder to read and invites confusion for anyone maintaining the menu. The variable should have a name that matches what it holds, and the screen's behaviour should stay exactly the same.

Right now the method that builds the stage menu declares a `List<string>` named `spaceshipNames`. It is filled with stage titles such as "Beach Brawl" and "Forest Fight". That list is passed to the `OptionSwitch` constructor along with the content manager, index 0 and `textPosition`. It is also indexed by position when building the `Option` entries: 0 through 3 for the beach, forest, desert and mountain arenas, and 4 for the Random entry. The Random entry reuses the `FilePath` of `options[rand]`. The name probably comes from copying another selection screen and does not describe this data.

I'll rename the local to `stageNames` and update every use in this method. That covers the `OptionSwitch` construction and the five `Option` constructions. The variable is local, so nothing outside this method should need to change, and no other code files change. I'm only renaming. I won't touch the list contents, the indices, the texture paths or the XmlLevels paths, so the displayed text and the order the switch shows stay the same. A broader cleanup, like building the options in a loop over the names, is possible. I'm leaving it out so this stays a pure rename with no chance of shifting an index.

The main risk is missing a reference, and the compiler would catch that because the old name would no longer resolve. No test needs new assertions. A quick check that the stage screen still shows the five names in order and loads the right level for each choice, including Random, is enough to confirm nothing moved.